In the client activity form, a loaded activity whose type code is not L, T or R leaves the type selector in whatever state it was already in. Also, after the attached-document dialog closes, the form's document GUID is stale. Both should reflect the current record, so later saves are correct.

When an activity is loaded, the switch on its type code calls SeleccionarActividadTipo only for "L", "T" and "R". Any other value, such as an empty or unknown code, falls through, so the selector keeps its earlier state. That can be the type of a previously viewed activity, and it may be saved back. I add a default branch that selects Utilidades.ActividadTipo.Null. That member is probably already meant to mean "no type", but I still need to check that SeleccionarActividadTipo handles it by clearing the selection.

After the document form (frm, with iCod2 = CodActividad) closes, only CodDocumento is reread through RecuperaId. IdGuid still holds whatever it had before, which is wrong if the dialog created or replaced the document. I reread the record with CargarFicha(CodCliente, CodActividad, CodDocumento) and take ID_GUID from it. I do not reload the whole form, because that would throw away the unsaved edits the comment says must be kept. The edge case is when no document exists and RecuperaId returns nothing useful. I need to check whether CargarFicha then returns null, which would make reading ID_GUID throw. A test should cover an unknown type code and the GUID after adding a document.